The two private helpers that initialise the static `MyDocuments` and `RoamingPath` fields in the `uninstStay` namespace follow different naming conventions: one is lower camelCase, the other has a leading underscore. Both should follow the standard PascalCase method naming, so the class reads consistently and style analyzers stop flagging them.

Right now the static field `MyDocuments` is set by `setMyDocuments()` and `RoamingPath` by `_setRoamingPath()`. Both are private static methods that only compute an initial path. The first wraps its work in a try, and the second combines the ApplicationData folder with `LocalData`. Neither name matches the usual C# convention for methods, and each breaks it differently, so I'll rename them to `SetMyDocuments` and `SetRoamingPath`. Behaviour stays the same: only the identifiers change, and the field initialisers call the new names.

Because both methods are private, I only need to update the two call sites in the field initialisers. Still, I'll search the project for any reflection or string-based lookup of the old names before I finish. A test has little to pin down beyond the build succeeding and `MyDocuments` and `RoamingPath` resolving to the same paths as before.